Our implementations of ILinkConfigurationCoordinator, in both the Link sample and StripeLinkTests, use one-letter parameter names (c, p, k, u) that probably do not match the names the bound interface declares. Readers cannot easily relate these members to the interface, and anyone calling through the interface with named arguments sees different names. The implementations should use the interface's parameter names, with no change in behaviour.

The Coordinator class in the Link sample implements AttachNewCardToAccount, GetAccountStatusFlow, GetComponent, LogOut and SignInWithUserInput with short names: c for the LinkConfiguration, p for PaymentMethodCreateParams, u for UserInput and k for the continuation. The bodies return null, except SignInWithUserInput, which logs the runtime type names of its configuration and user input and returns a Java Boolean true. The names are probably left over from writing the class quickly. I think the interface names them configuration, paymentMethodCreateParams and userInput, and names the continuation p1 or p2 depending on its position. Those last two are unclear, but I'll copy them as they are so the declarations match and a parameter-name analyzer has nothing to flag.

This is a rename only. Types, order, nullability and return values stay the same, so the bridge to Java behaves as before. The one body that uses the names, the Console.WriteLine in SignInWithUserInput, needs its interpolation updated to configuration and userInput. The test coordinator in StripeLinkTests has the same mismatch, so I'll rename there too. Its Seen entries ("attach …", "logOut …", "signIn …") must produce the same strings, which means the LogOut check changes from k != null to p1 != null. Those existing assertions are enough to catch a rename that breaks behaviour.